The tile-index lookup in SkaterControl picks the skater's mid or rear reference point by comparing against bare 0 and 1. That makes it unclear which point each number means, and it is easy to break if the numbering changes. Use the existing named point identifiers so that callers and readers can see which point is meant.

GetCurrentTileIndex() with no arguments forwards 0 to the overload. The overload starts targetTransform at skaterMidPoint. It then overrides that for pointID == 0 (mid) and pointID == 1 (rear). The meaning of those numbers lives only in the doc comment ("mid point (pointID 0)"), which is brittle. Other parts of the class probably already declare POINT_MID and POINT_REAR. No other file changes, so I expect them to be defined elsewhere in this partial class. I still need to confirm they exist and equal 0 and 1. If they don't, the mapping changes silently.

I'm only replacing literals with the constants. The default fallback to skaterMidPoint for any other pointID stays as it is. I'm not switching to an enum, because that would change the int signature and every caller that passes an int. A check should confirm that mid and rear still resolve to the same transforms as before. It should also confirm that an unknown ID still falls back to the mid point.